Overlay windows open in the wrong size and place on monitors with display scaling above 100%. They drift off-screen or away from their intended corner or centre. Every overlay should size and position itself correctly on any monitor at any scaling, not only at 100%.

The sizing code takes `screen.WorkingArea` from WinForms, which reports device pixels. It divides the width by 1920 and the height by 1080, then takes the smaller ratio as the scale for the 340×760 design. WPF, however, measures `Width`, `Height`, `Left` and `Top` in device-independent units. At 150% scaling a 2560-pixel-wide work area is really about 1707 DIPs, so the computed scale comes out too large and the window overshoots. I will read the window's DPI with `VisualTreeHelper.GetDpi(this)` and divide the work-area width by `DpiScaleX` and the height by `DpiScaleY` before taking the ratios. I am keeping the `Screen`-based lookup rather than switching to `SystemParameters.WorkArea`, because that only describes the primary monitor and these windows target a specific screen.

The same unit mix-up appears in every overlay's positioning code. Most subtract DIP `Width` from a pixel `Right` edge. Those calls need the same conversion, applied to `Left`, `Right`, `Top` and `Bottom` before the margin is applied. One weak point is that `GetDpi` returns the DPI of the monitor the window currently sits on, which may differ from the target screen on mixed-DPI setups. That probably deserves a follow-up. A test should check that at 150% scaling the computed scale and the top-right `Left` match the DIP-based values.